Three helpers misbehave. TimeStamp returns garbage because milliseconds since 1970 no longer fit in an int. The recursive child-component lookup can return the same component more than once. Standard-shader materials in cutout mode are put in the transparent queue and fade materials in the cutout queue, so they sort wrongly. All three should give correct results.

TimeStamp casts the double TotalMilliseconds since the epoch straight to int. That value is far beyond int range, so the cast overflows into a meaningless number. I'll cast to long first, then take the modulo of int.MaxValue. The result is a wrapping but stable non-negative counter, and it keeps the int return type so callers need no changes. Callers comparing stamps across a wrap still need a look. GetComponentsInChildrenRecursively gathers components at each level and also recurses into each child, so the same component can probably appear twice. Deduplicating the result with Distinct().ToList() is the smallest fix. It keeps the existing traversal, though I must confirm System.Linq is imported.

The render-queue branch has modes 1 and 2 swapped. For the Standard shader, _Mode 1 is cutout and 2 is fade, so fade (2) and transparent (3) belong in queue 3000 and cutout (1) in 2450. Tests should pin a TimeStamp result that is non-negative, a hierarchy with no duplicate results, and each _Mode value mapping to its expected queue.